Several methods in this sheet model class cast the instance to ISheetStyleModel before storing it in a local of that same interface type. The class already implements the interface, so the cast adds nothing. It clutters the style serialization, deserialization and renderer-import paths, and code-analysis tools probably flag it as redundant. I want these spots cleaned up so the code reads plainly, with no change to how styles are saved, loaded or imported.

Five places follow the same pattern: the style-binding step after deserialization, XML serialization, XML deserialization, ISerializable.GetObjectData, and Import_CorrectRenderer. Each one declares a local `ISheetStyleModel ssm` and assigns it `(ISheetStyleModel)this`. Going from the class to an interface it implements is an implicit reference conversion. The explicit cast is therefore a no-op, and the compiler emits the same conversion whether or not it is written.

The one case worth checking is whether ISheetStyleModel is implemented explicitly. Someone might have thought the cast was needed to reach those members. But once `this` is held in a local typed as the interface, the interface members, explicit ones included, are reachable through that local, and the conversion itself is still implicit. Dropping the cast and keeping the declared type of `ssm` gives identical behaviour. I keep the interface-typed local rather than switching to `var`, because `var` would type the local as the class and could hide explicitly implemented members. Rewriting calls to go through `this` directly would be a bigger, riskier change than this cleanup calls for.

Nothing else should need to change, since no call site sees a different type. No new test is really needed. The existing XML and binary serialization round-trips for sheet, row, column and cell styles, plus any renderer-import coverage, should keep passing unchanged. Those are what confirm the edit is purely cosmetic.